Two problems on the preferences screen. First, the backup folder typed into the Backup field is not saved unless the user ticks the backup checkbox, and that box always starts unticked, so users have to tick it again every session or their folder is lost. It should start ticked. Second, the "run at startup" option should write to and remove from the standard Windows Run registry key reliably.

In Init the form fills tbBackup from Settings.BackupPath but never touches cbBackup. The save routine keeps the backup folder only when cbBackup.Checked is true, and then only if the path is non-empty and the directory exists. The result is that an unchanged, valid path gets silently skipped unless the user ticks the box each time. The fix is to set cbBackup.Checked to true in Init, next to where tbBackup is filled, and to update the comment above the save check so it no longer says Init never checks it. The existing path validation still guards the empty or missing-directory case, so ticking by default does not save bad paths.

The autostart routine opens the key with a verbatim string that still has doubled backslashes and a trailing separator: @"SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Run\\". Inside a verbatim literal those backslashes are not collapsed, so the path is probably not the real Run key. I am also calling CreateSubKey before the try blocks, so any failure there escapes the handlers. I will move the call into each try, for both the set and the delete branch, and pass the path with single backslashes. A test should check that a saved backup path survives a reopen of the form without any re-ticking. It should also check that toggling Started adds and then removes the named value under the real Run key.